Password-protected sources, such as ODT files encrypted by LibreOffice and Office files with agile encryption, have no test coverage. A wrong or missing password may be reported as a generic error. Tests should confirm that such sources import correctly and report protection clearly.

SurveyTests already has the helpers I need for checking an import. Import runs Run.Main on a source and a temp folder, then returns the printed output, the work folder and each document's primDoc. Names reads the name attributes from one of a document's lists. Both are private static. The new encryption tests live in their own class, which builds encrypted ODT and agile-encrypted packages on the fly, and they should reuse these helpers rather than copy them. I'm making only Import and Names internal, and leaving Attributes private because nothing outside needs it. The page helper in the other test class gets the same treatment.

Next to this, the converter's exception mapping should report an IncorrectPasswordException as Exceptions.PROTECTED and not fall through to ERROR with the message. The tests should pin two things down. With the right password, the decrypted text comes through. With a wrong or missing password, the protected outcome is reported and not a generic failure.